The missile and gun scripts use terse, unclear local names: `enm` appears twice in the missile code, and the gun uses `fwd` for a vector that isn't a forward direction at all. This makes the damage and aiming logic harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the missile's hit handling, the code gets an `IDamageable` from the collider's parent into a local called `enm`. It applies 100 damage and updates the enemy health slider's max and current values from it. The area-damage loop over `targetCols` reuses the same `enm` name for whatever damageable each collider yields and deals 10 damage. That loop's targets are not necessarily enemies, so I'm calling it `target` there. In the direct-hit path, which feeds the enemy health slider, `enemy` fits.

In GunScript, `fwd` is the vector from the muzzle to the player, not a forward direction. The comment on the raycast already explains that the ray starts one unit above the muzzle but aims along that muzzle-to-player vector. Naming it `toPlayer` makes that visible at the raycast call too.

These are pure renames of locals and one private field. `toPlayer` stays a private field assigned in `Shoot`, so nothing else should reference it, though I'll confirm that. There is no behaviour to test beyond checking that the project compiles and a hit still damages and updates the slider.